When a hero intro page turns on its own after a delay and the player clicks before that delay ends, the click turns the page and then the timer fires too. That skips the next page or deals cards early. A click should replace the pending timed turn, not add to it.

Right now Heroes_Controller turns a page in the click handler when the intro isn't finished, the left mouse button was pressed this frame and the screen isn't locked. It calls fNextPage directly. A page with autoClick probably schedules its own turn through Invoke. Nothing cancels that schedule when the player clicks first, so one page can get turned twice. My fix is to call CancelInvoke in the click branch just before fNextPage. I'm not guarding inside fNextPage, because the click path is the one place where the two triggers collide. I still need to check that nothing else on this MonoBehaviour uses Invoke and would be cancelled along with it.

In the existing intro test I'll give the first page autoClick of 1.5 s and keep the second page's lockScreen at 1 s. The test clicks past the first page and clicks once more during the lock. Then it runs 1 s, which goes past both the lock and where the first page's timer would have fired. At that point it asserts that the cards are still hidden. One more click should then show them, and the level should still load.